The account tests cover registering, logging in and the empty-field checks, but most of the account flows have no tests. Nothing checks switching to or forgetting a remembered account, signing in through the 1SDK channel, picking a server from the server list, creating a role for a new account, or logging out from the settings panel back to the login screen. These flows are where players first meet the game, so each should run end to end against the stub game server. The checks should cover the requests sent, the labels shown and the preferences stored. The register test also asserts the register button's caption, which is not part of the flow it tests.

Today the account tests drive the login screen through the client helpers. ToLoginPop boots with an extra reply script. Client.Type and Client.Click fill in and press the popup's fields. Client.Sent lists the opcodes sent, and Str reads a string from a request through PacketManager.GetString. The register test also asserts that RegisterPopManager's registerBtnLabel reads "Register". That is a caption check, not behaviour, so I am dropping it. The test should fail only on what the flow does.

Most of the new scenarios start from a logged-in player1, so I want a LogIn helper. It opens the popup, types player1 and secret, clicks loginBtn and waits until the LoginPop is gone. Several scenarios then check a request that the client sends a second time, such as LOGIN after choosing a remembered account or after logging out. The first login's request is still stored in GameServer.Requests, so Client.Request could match that one instead of the new one. I need a Forget step that clears the list. The stub server probably fills the list from its own thread, so I clear it under a lock on the list itself.

Several screens rely on wiring that the scene or prefab hierarchy normally provides, which the test run does not set up. For the account history, I load Login/AccountList, set newAccountInfo to null so the list builds its own "Other account" row, and instantiate it. For the server list, I add a UIScrollView to serverListPop. For role creation, I build the three faction toggles in group 1, the two SelectInitHeroTex slots and the name tweens from resources. I could change the game code so these parts are optional. I would rather keep the game code as it is and build in each test what the prefab has. Comments will mark these spots so nobody reads them as behaviour under test.

There are some edge cases. The channel SDK test changes shared state: it sets Config's targetPlat to 1SDK and sets OneSdkBridge.Instance.isLogin and the channel user id. I reset isLogin in a finally block so later tests are not affected. I also clear SdkCalls.Calls first so that "OneSdkBridge.Login()" can only come from this run. Before the SDK reports a user, the login screen must show no LoginPop and must not send opcode 12. For role creation, an empty name must show "That name is not allowed." and send nothing. I also assert that 125 is absent before the create click, so the later request check means something. Deleting the last remembered account must empty the history, clear the stored alias, reset accountLabel to "UserName" and hide the list.

The tests should pin down exact payloads. Choosing the remembered row sends LOGIN with player1 and secret. The SDK login sends opcode 12 with 0 and the channel id "42". The server button sends GET_RECOMMEND_SERVER with player1. Creating a role sends player1, the name Guanyu and Shu's hero 201, after Shu's toggle has changed the background sprite to di201 and opcode 124 has asked for a name with sex 2. I also check the stored results. The chosen server sets the name label, the "xin" status sprite and server id 2, both in MyPlayerPrefs and on LoginManager. Once the Lobby opens, the user data holds the new nickname.

Logging out uses Client.EnterLobby and opens Lobby/SetupPanel through PopViewManager. After Forget, clicking gameLoginBta should bring the login screen back and remove LobbyManager. The login screen should then send a fresh LOGIN for player1 and show player1 once the reply arrives. The other test classes are growing their own lobby helpers and init-packet scripts at the same time. Their reply-script format matches what I write here, such as the "on N" entries and the i: and s: fields.